Several test classes in the graphics test project each carry their own private copy of the same small helpers. These are opening a shown program window (nail-board or workspace, optionally loading a scene file), reading the renderer's bounding box for a renderable, asserting box corners within a tolerance, and building a BinaryReader over written numbers. The copies have already drifted in name, signature and tolerance handling. The tests should share one version of each helper, so a fix or a change in behaviour lands in one place and all tests keep exercising the renderer the same way.

Right now this test class has private helpers that other test classes also need. One is NewForm(bool nailboard, string path = null), which starts the library, builds a MainForm, shows it and pumps events. Another is Drawn, which asks GraphicsLibrary.Instance.GetBoundingBox for a renderable. AssertBox checks both corners within a fixed 1e-3f. Numbers builds a BinaryReader from an Action<BinaryWriter>. Another class has its own NailboardForm, a Drawn, and an AssertBox that already takes a tolerance with the same 1e-3f default. A third has Data, which does what Numbers does. SelectionTests has an internal NewForm(bool nailboard), but it always passes null for the path.

The cause is plain duplication. Each class grew its own copy, and the copies now differ. My AssertBox has a fixed tolerance while the other one has a parameter. There are three window factories, one of which only opens nail-boards, and two names for the number reader. Nothing is broken yet, but any change to how a window is started, for example another event pump or a different library start-up, would have to be made three times.

I choose one home per helper instead of a new shared utility class. SelectionTests.NewForm is already internal and used as the form factory, so I widen it with the optional path and remove my private NewForm. The box helpers and Numbers stay in this class and become internal, and the other classes call them through the class name. This keeps the change small. A separate helper class is cleaner in principle, but it would move more code than the duplication calls for. For AssertBox I take the tolerance-parameter form with 1e-3f as the default. Existing callers in this class keep their exact behaviour, and the other class's callers that relied on the parameter still compile. The other class also has a Drawn(IRenderable, PrimitiveKind) overload with a different signature. That one stays private there, and its calls to the box version become RenderableTests.Drawn so the overload resolution stays unambiguous.

There are a few edge cases. SaveAndOpen reopens a saved scene via the path argument, so SelectionTests.NewForm has to forward path into MainForm rather than null, or the round-trip tests would silently test an empty window. Existing callers of SelectionTests.NewForm(bool) are unaffected because the parameter is optional. The Data helper being replaced never flushed its writer, while Numbers is written with a named writer. I should make sure Numbers still produces a reader positioned at the start, since shell vertex and index streams depend on the count coming first. AssertDrawn here stays as it is.

Outside this file, the other class drops NailboardForm, Drawn(IRenderable) and AssertBox and calls SelectionTests.NewForm(true), RenderableTests.Drawn and RenderableTests.AssertBox. The imported-geometry class drops Data and calls BaseRenderableJobTests.Numbers. I still need to confirm that Numbers in fact lives in a class named BaseRenderableJobTests and that the renderable helpers' class is RenderableTests. The code here shows only the namespace, so those names need checking.

No new test is needed because this is a test-only refactor. The guarantee is that every existing test keeps passing with the same assertions. The round-trip tests that reopen a saved scene in particular must keep passing, because they are the ones that prove the path now reaches MainForm through the shared factory. The point-marker test checks boxes at the default tolerance, and the triangle shell test checks that the shared reader yields the same streams as before.